A DISTINCT aggregate is treated as the same expression as the plain aggregate over the same argument. SUM(DISTINCT Price) in a HAVING clause gets matched to SUM(Price) in the select list and uses the wrong value. COUNT(DISTINCT x) next to other aggregates can be affected the same way. DISTINCT and plain aggregates should always be kept apart so queries return correct results.

CompareSelectExpression compares two expression trees structurally. Columns match on source and name, UDFs also on name, and subqueries never match. For the remaining token kinds, which include aggregates, the branch just sets ReturnValue to true and then goes on to compare the arguments. So SUM(DISTINCT Price) and SUM(Price) count as equal. A HAVING or select-list aggregate then probably reuses the value already computed for the other one. The DISTINCT flag is carried in TokenID, so the fix is to require FirstToken.TokenID to equal SecondToken.TokenID in that branch rather than to add a separate flag check. I'll update the doc comment to say aggregates also match on DISTINCT.

The test inserts a second row with price 1.5 so that DISTINCT changes the result. COUNT(DISTINCT Price) alongside AVG(Price) should give 3 and 1.5. A GROUP BY Price query with HAVING SUM(DISTINCT Price) < 2 must keep the 1.5 group, where SUM(Price) is 3 but the distinct sum is 1.5. That pins down that HAVING evaluates the distinct aggregate and not the plain one from the select list.